Some parts of the system now refer to the gateway by a Jalvano-branded name and look up a "jalvanoGatewayUrl" configuration entry, but the environment configuration only publishes the gateway address under "ipofficeGatewayUrl". Those consumers find nothing under the new key. The configuration should also offer the gateway address under the Jalvano name, pointing at the same gateway. Existing readers of the IP Office key must keep working while callers move to the new name.

Right now the code builds a series of KeyValuePair<string, string> entries, each mapping a config key to a URL variable. The gateway is exposed only as IpofficeGatewayApi, with the key "ipofficeGatewayUrl" and the value ipofficeGatewayUrl. All the pairs are then passed together in one long argument list, probably to whatever assembles the environment configuration. Code that asks for "jalvanoGatewayUrl" gets nothing because no entry has that key. The gateway itself has not moved, so I don't want a separate source variable or setting. I'll add a JalvanoGatewayApi pair whose value is the same ipofficeGatewayUrl, and keep the old pair in place so current consumers are unaffected. I'll put it right after IpofficeGatewayApi in the argument list so related entries stay together.

Because both keys read one variable, they cannot drift apart. If ipofficeGatewayUrl is empty or unset, both keys come out empty in the same way, which I think is right. The receiving method needs a look: if it takes a params array of pairs, the extra argument just works. If it has fixed parameters, or places entries by position, its signature or handling has to change too. A test should check that the built configuration contains both "ipofficeGatewayUrl" and "jalvanoGatewayUrl" with identical values, and that the entries after the new one keep their expected keys and values.